Unqualified references to `Container`, `SyncManager` and `Documents` from the Redline core are ambiguous or fragile across the Mac/shared code, because several namespaces expose similarly named members. Every call site should name the Redline core explicitly so the code builds unambiguously and stays readable.

In this file the `using Redline.Core;` directive pulls `Container` into scope, and `IsValidFileExtension` calls `Container.IsValidFileExtension(pFile)`, or the overload with `m_oValidExtensions` when that field is non-null. Several sibling files do the same thing with `Container`, `Documents`, `SyncManager` and `BatchAnnotationManager`. A bare `Container` probably collides, or will collide, with other types of that name once the Redline namespace layout changes. Elsewhere the approach is to alias `Redline` to `Mirilix.Framework.Redline` and spell out `Redline.Core.X` everywhere.

Here I drop the `using Redline.Core;` directive and write `Redline.Core.Container.IsValidFileExtension` in both branches. Because this file sits in `Mirilix.Framework.Doc.Interface`, `Redline` probably resolves through the enclosing `Mirilix.Framework` namespace, so no alias is needed. That still needs a build check. The null and non-null branches keep their behaviour. The companion interface file gets the same edit, plus `SyncManager.DataStore`. A compile plus an existing file-extension test covering both branches is enough.